Each race test class (run, car, rope, online, platform) repeats the same steps to start a bot game: a short match wait, the menu, the play button, a mode button, then waiting for the race scene. Each also declares its own shortcut to the race controller. Moving this into the shared test base would keep the classes consistent and make new race tests cheaper to write.

Today the race test StartRace sets Server.MatchWaitSeconds to 0.1, calls StartMenu(true), taps PlayButton and then RunMode, and waits until the active scene's buildIndex is 2 before waiting for CountDownPanel. The vehicle and rope tests do the same thing with a different mode button and scene index, and the platform test does it with the same RunMode button and scene index 2. Every class also declares its own static Race property for FunRaceGameController.Instance. I'll put one protected Race and a helper in GameTest. The helper takes the mode button name and the scene index and covers everything up to the scene load. Each class's own waits stay where they are, because they really do differ: the countdown panel here, InGame for cars, and the swing lock for rope.

The rope test currently checks the scene index and the game state in a single condition, so I'll split that into the helper call plus a separate wait on the state. This file's Race property goes away, and its Me keeps using the inherited Race. Files that no longer reference SceneManager can drop their using line. The PlatformTests test reads RateBox ShowCount after StartMenu and before the taps. If it moves after the helper, I need to check whether that count can change during the scene load. The existing tests should pass unchanged, which is enough to pin down this behaviour-neutral refactor.